When an asset valuation is saved with a disposal date, the depreciation up to disposal should be calculated and committed as part of a disposal valuation run. Today a depreciation record holds only its run, its valuation and the date it runs through. It keeps no amount for the period, no accumulated depreciation and no written down value. Without these, each period's figures cannot be stored or shown for confirmation and audit.

Today the depreciation component stores a key, its valuation, its run and CalculatedThroughDate in DEPRECDATE. The interface exposes only Valuation and AssetValuationRun, so code that works through the interface cannot even set the through date. The depreciation calculation is now being implemented: the run functions really start runs, and the run, period and depreciation functions take the user. It needs to write one record per period holding that period's amount, the running accumulated depreciation and the written down value after it. The confirmation screen and the tests check those columns: DEPRECAMT, ACCDEPREC and WRITEDNVAL, with the ASSDEPRE table's DEPRECDATE and RUNKEY. So I add those properties to the class and surface all four on the interface.

Proration needs a fixed year length. The expected figures treat 181 days of 2022 as 1000 × 181 / 365 = 495.89, so I put a DaysInAYear constant of 365 on the component rather than scatter the literal through the calculation. A partial final period before disposal is the edge case. A leap year still divides by 365 by design, and rounding to two places presumably happens in the calculation. The collection interface also gains NewChild so the calculation can create depreciation records through the collection, without naming the concrete type. Whatever implements that interface needs a look to supply it. Tests should pin the per-period amounts, the accumulated values and the run link.